The viewer, inventor and settings tests are longer and slower than they need to be. Every builder call repeats the same class prefix. Several small tests each rebuild a whole screen only to check one more thing. Scenes get wired with panels and buttons that no assertion reads. Comments restate what the code already says. The "don't show again" check resets the whole host partway through a test.

I want a shorter suite that builds each screen once per scenario and wires only what it uses. It should still pin the project ordering and selection, the scene counter, the aspect reset on leaving, the toolbar states and the beta-limit message.

Right now the viewer tests call `Build.Go`, `Build.Add`, `Build.Store`, `Build.Picture`, `Build.Modal` and `Build.Accept` everywhere. A static import of `Tests.Projects.Build` lets those read as plain `Go`, `Add` and so on. The projects tests can take the same import so both suites read alike. Once the "don't show" recheck goes, the `modal` field is only assigned in the constructor, so it can become `readonly`. The two older projects never needed an explicit `type = 0`. The explanatory comments above the project array, the button builder and the long-press wiring just describe the next line, so I am dropping them.

The bigger cost is duplication. `ViewerListsProjectsNewestFirstAndSelectsTheNewest` and `ScenePanelsCountScenesAroundAndLeavingResetsTheAspect` each call `OpenViewer`. So does `PanelsSwitchAndTheCurrentProjectIsSelectedAgain`. I am folding them into one scenario. After the mouse-down frame leaves `viewVRButton` non-interactable, setting `Data.CurrentProject` to the unnamed project and calling `EnableLastProject` should select object "2" and make `viewARButton` interactable again. Before, the test reached that state by calling `SetMainButtons(false)` first. I need to check that the selection still lands correctly when coming straight from the long-press state.

After that, the AR/VR scene counting runs as before. The four `string.Format(Text("markerless_scenes"), …)` comparisons collapse into one small assertion helper that takes the index and the count. The `picButton` check goes, and `cameraRotButton` alone stays as the sign that the markerless AR panel opened.

Once the QR-panel and screenshot assertions go, `OpenViewer` no longer needs to wire `mainPanel`, `arPanel`, `videoPreviewPanel`, `qrPanel`, the screenshot panel or `importButton`. Likewise `OpenInventor` no longer needs `mainPanel` or `qrPanel`, and the settings test no longer needs an `SMainHandler` object.

That is only sound if the handlers still run when those fields are unset. I must check whether they null-guard them, or whether those fields are changing in the handlers at the same time. I also drop `AspectBarsFrameTheAskedRatio`. The multimedia capture tests read the camera panel's bar sizes, which probably covers the letterboxing, but I still need to confirm that before deleting it.

The `Host.RunFrames(2)` before `RunUntil` in `OpenInventor` is redundant, because `RunUntil` already waits for six children.

On the inventor side, the "don't show" check used to call `Host.Reset`, rebuild the modal and reopen the inventor inside the beta-max test. That hid a second setup inside one test. Instead, the toolbar scenario sets `PPrefs_betaMaxProjects` to 1 before opening. It then asserts that `Accept(modal)` returns an empty string, which pins the stored preference directly.

The click-on-nothing and cancel checks join the toolbar test and reuse the same `first` button. The final toolbar comparison after the delay narrows to `editButton` being non-interactable. The redundant `IsMultiple` assertion after the second toggle goes, because the toolbar array already shows multi-select.

A test must still pin a handful of facts. Names are listed newest first, and the newest project is selected. The counter wraps from 1 of 3 back to 3 of 3 and forward again, and the VR panel shows 1 of 2. Leaving the AR panel resets the aspect. The toolbar follows the selection count and resets a delay after clicking on nothing. A stored "don't show" suppresses the beta message.